Chart personalization only works through the user's isolated storage. Save writes the chart's look there under the chart's name, Load reads it back, and RestoreDefault falls back to a copy held in memory. Applications that keep user settings elsewhere have no way to plug in: a database, a roaming profile, or their own file. They also cannot take over the action entirely. Applications should be able to hook each of Save, Load and RestoreDefault and either supply their own stream or say they handled it. When they do nothing, today's behaviour should stay the same.

Today `Save` and `Load` on `PersonalizeAttributes` return early when personalization is disabled or there is no chart. Otherwise they go straight to `IsolatedStorageFile.GetUserStoreForAssembly()`. Save opens `StorageName` with `FileMode.Create` and writes the binary template. Load first checks `GetFileNames(StorageName)` and reads the file back if it exists. `RestoreDefault` returns when either `defaultState` or the chart is null. Otherwise it imports from a `MemoryStream` over `defaultState`, which `SetAsDefault` filled. None of this gives the application a chance to step in.

I want a single `Personalizing` event raised at the start of each action. Its args carry which action is running, a settable `Stream` and a `Handled` flag. A helper builds the args with a null stream, invokes the handler if there is one, and returns the args. Each method then follows the same order. If `Handled` is set, it does nothing more. If a stream was supplied, it exports or imports `FileFormat.BinaryTemplate` on that stream. Otherwise it falls through to the existing isolated-storage or in-memory path. I prefer one event with an action field over three separate events or an overridable provider. It keeps the surface small, and one handler can route all three actions to the same backing store. The supplied stream is not wrapped in `using`, so it stays owned by the caller. That matters because the caller may want to read it after Save.

RestoreDefault needs care. Its early exit has to split. The chart null check stays first, the event is raised next, and only after that does a missing `defaultState` end the call. That way an application can provide a default look even when `SetAsDefault` was never called. Save and Load only run when enabled, so I only raise the event here when `enabled` is true. When disabled I build blank args without calling the handler, and the in-memory default is used as before. Position of the supplied stream is the handler's business. A Load handler should hand over a fresh or rewound stream.

The args class and the action enum have to be added alongside this. The class comment should mention the event. A test should subscribe to the event, hand a `MemoryStream` to Save, and assert it is non-empty afterwards. It should change the gallery and a data value, then Load from a copy of that stream and check that the gallery comes back but the data value survives, since only the template is stored. Finally, RestoreDefault with no stream supplied should bring back the look recorded by `SetAsDefault`. The test should also record the sequence of actions the handler saw.